In SetColor, the array that holds the split color string is named argb. Only three parts (red, green, blue) are accepted, and a comment already says four-part ARGB values are ignored. The name suggests alpha is parsed. It should match what the code accepts, so readers aren't misled.

Right now SetColor splits a comma-containing value into an array called argb. It only acts when the length is exactly 3, parsing indices 0, 1 and 2 as r, g and b. It checks each is within 0 to 255 and then calls Color.FromArgb(r, g, b). A four-part string like "255,0,0,0" fails the length check and leaves color unchanged, as the comment says. The variable name contradicts both the comment and the check, which invites someone to "fix" it by adding alpha handling.

I'll rename the array to rgb everywhere it's used in that block and change nothing else. The length test, parsing, bounds and FromArgb call stay the same, and the comment is already accurate. Deciding to support ARGB would be a real behavior change and isn't wanted. Since this is purely a rename, behavior is identical. A test, if any, could pin down that "1,2,3" sets the color and that a four-part value leaves it unchanged.